The reach check in PlayerController lets the player reach a target even when the allowed height difference, maxHeightDif, is negative, which should never count as reachable. The check should reject reach whenever maxHeightDif is below zero. It must keep its current man-size-room, axe and rotation rules.

Right now the reach predicate returns true when two things hold. First, the current room isn't a man-size room or the player doesn't have the axe equipped. Second, either a use-item input is queued or RotateTowardsTarget(0.25f, 1f) reports approximately 1. maxHeightDif is in scope for this method, but the return expression never reads it. So a caller that passes a negative value, probably to mean "no vertical allowance" or an invalid height band, still gets a positive result. I'm adding a guard of maxHeightDif >= 0f as the first conjunct. Zero stays valid, and only strictly negative values fail.

Putting it first matters for more than readability. RotateTowardsTarget probably rotates the actor as a side effect. Short-circuiting before it avoids turning toward a target we are about to reject. It also skips the instance and inventory lookups. A test should cover three cases. A negative maxHeightDif returns false even with useItemInput set. Zero with the other conditions met still returns true. The existing axe and man-size-room rejection is unchanged. Callers that rely on negative values should get a look.